The PC flowmeter driver can't serve archive history yet: Advise and HistoryRead fail at once. Its archives are files read with function 0x14, just like the ADI's. The file reading should be reused for the PC so its minute, hour, daily and event archives can be read and returned to history clients.

FileReader today is bound to Device_ADI. It holds one in _adi. For every periodic record it reads, it creates a plain ArchiveCashRecord, which only fits the ADI record layout. The PC flowmeter reads files with the same 0x14 function, but its periodic record has a different layout: counter, date, then integer, double and float values. So FileReader can't drive it as is. I'll have FileReader and ArchiveReader depend on a small device abstraction. It exposes the transmit channel, the archive buffer, ReadFileDescriptor, ReadArchive, and a factory for an empty record of the device's own layout. I choose this over subclassing FileReader per device or branching on the device type, because the reading logic stays single. Only the record construction is deferred to the device.

ArchiveReader's archive type becomes an int, since the two devices have separate item-type enums. The ADI passes its enum values cast to int. Device_ADI has to implement the interface, which means ReadArchive becomes public. Any code that compares ArchType against the ADI enum probably needs a look. A test should confirm that ADI records still parse the same way. It should also confirm that a PC record comes out as the PC record type with its fields decoded in order.